The headless driver that runs the game's one scene from stdin commands can click, tap, set fields, send escape, touch and wait. It has no way to scroll a scroll view. Anything that reacts to a swipe, such as the character views' scroll view holding a grid per character, cannot be exercised from a script. I want a stdin command that swipes a named scroll view by a given number of pixels. Its begin-drag and end-drag listeners should fire the way they would for a real swipe, so scripted runs can reach those screens.

Right now the command loop handles click, tap, set, key escape, touch, wait, pause, resume, show and quit, and nothing else. A scroll view only moves if something calls its drag logic, and any component on the same object that listens for IBeginDragHandler or IEndDragHandler never hears about it. I'll add a "drag" case that takes a path and a pixel count. It finds the object with Engine.FindByPath and takes its first ScrollRect. It tells every IBeginDragHandler on that object, calls the scroll view's Drag with the pixels, then tells every IEndDragHandler. That follows the begin/move/end order of a real gesture, so snapping or paging code should react as it would in play. Each handler gets a fresh PointerEventData. The handlers probably don't read its fields, but that needs a look.

I split the argument once on a space, as "set" does. The pixels are parsed as a float with the invariant culture, so "-120.5" parses the same on any machine's locale. An error is printed if the path finds no scroll view, the number is missing, or it does not parse. Besides the new case, the header comment's command list needs "drag" too. A test should check that a drag on a character scroll view moves its content and fires the begin and end handlers once each, in order. It should also check that a bad path or a bad number prints the error and changes nothing.